The camera record, PSDBCamera, still uses the old data-model vocabulary. Its ref editor is declared with the Normal show type, and its columns are tagged with the old visualization levels Lowest, Normal and Medium. Other records such as cashes, good lists and activity entries are moving to a common scheme. That scheme uses a Grid ref editor and the levels VisitCard, Standart and Administration. Cameras should follow the same scheme so they display the same way in the client. Cameras should also count as named items, like cashes and good lists, so generic name-based code can treat them uniformly.

Today PSDBCamera carries a PSRefEditor with PSRefShowType.Normal and the "PSClient2.CameraEditor" editor name. Each mapped property has a DMColumn with a level from the old set. Code and Name use Lowest, the POSObject master reference uses Normal, and Driver, ShowQueue, IsCounter, Ident and both titler references use Medium. The class derives from PSDBGUIDRecord and implements IPSDBCamera, and nothing else. Other records that are being brought in line at the same time already use a different set of names. PSDBCash, PSDBGoodList and the activity record use PSRefShowType.Grid and the levels VisitCard, Standart, Administration and System. PSDBCash references PSDBCamera through a master reference, so the camera record has to speak the same vocabulary.

The fix is mostly a direct mapping of the old levels onto the new ones, following what the sibling records do. In the activity record, Lowest becomes VisitCard, Normal becomes Standart and Medium becomes Administration. I apply the same mapping here. Code and Name become VisitCard, which keeps them as the identifying fields shown most prominently. POSObject becomes Standart. The driver, queue, counter and ident fields and the two titler references become Administration, since they are configuration details rather than everyday data. The ref editor becomes PSRefShowType.Grid, and I keep the true flag and the "PSClient2.CameraEditor" editor name unchanged.

I also add IPSNamedItem to the class's interface list. PSDBCash and PSDBGoodList both implement it, and both expose a public string Name with get and set. PSDBCamera already has exactly that property, so it probably satisfies the interface without further members. I still need to check the interface definition to confirm it asks for nothing beyond Name.

I could have switched the attributes to the named-argument style PSDBCash now uses, such as visualization_level: or allow_nulls:. That would widen the change with no behavioural gain. The activity record keeps positional DMColumn arguments, swapping the level and, on Date, adding a leading null argument, so I do the same here. The edit stays limited to the level values, the show type and the interface. The DMDataField and DMMasterReference arguments and both DMIndex declarations stay as they are. The DMIndex declarations on pos_object;code and pos_object;name keep code and name unique per point of sale only, as the summary comment says.

There are edge cases to check. The titler properties further down the class, and any members past the ones I touch, must not be left on an old level name. If the old enum members are gone, anything left over will not compile, which is a useful check. If they still exist as aliases, leftovers would mix the old and new schemes without any error. So I need to scan the whole class, not just the visible attributes. Anything that switched on PSRefShowType.Normal to open camera references probably needs a look too. The same goes for client code that filters columns by level, such as grids, visit cards or synchronization, to confirm the new levels give cameras the intended visibility.

A test should load the camera record's metadata and check several things. The ref editor's show type should be Grid and its editor name should be unchanged. Code and Name should report VisitCard, POSObject should report Standart, and the administrative fields and titler references should report Administration. It should also check that PSDBCamera can be used as an IPSNamedItem and that Name round-trips through it. Because PSDBCash shows camera code and name through lookups, a cash grid test that still resolves CameraCode and CameraName would catch breakage across records.